Many source files in the FramingExtensions4D project import namespaces they never use. Examples are Ac.WpfControls, ZenveFen.Revit.Resources and several internal framing namespaces. These clutter the files, raise IDE warnings and hide the real dependencies. We want those unused imports gone, with no change in behaviour.

This file has two directives that nothing in it appears to use: one for ZenveFen.Revit.Resources and one for Ac.WpfControls. Ac.Mui, the WPFStyles namespaces, Autodesk.Revit.DB and the serialization imports all stay. The cleanup is mechanical, but I should confirm each removal rather than trust the IDE's greying alone. An extension method, an attribute or a XAML-generated partial can depend on a namespace without naming it directly. If removing a directive breaks the build, it was needed and goes back.

The same pass applies across the project. Similar unused directives are probably spread through the data-class, framing, opening and config folders, so I'll handle them together. A targeted re-import is better than suppressing warnings. No runtime behaviour should change. The check is a clean compile of the whole solution plus the existing test suite passing unchanged.